Several window tests each carry their own copy of the same plumbing: locating the program type by reflection, starting an STA thread, catching exceptions from it, and joining with a timeout. The copies drift and clutter the tests. The window recorder should use the shared way, and its failures should still fail the test.

Today RunMain in WindowRecorder creates its own Thread with a captured failure variable. The thread sets a timer that records windows, then looks up LanneVio.Program by reflection and invokes Main with the args, catching any exception. The caller sets STA, starts the thread, asserts that the Join within 60 seconds succeeds, and asserts that the failure is null. The settings and multi-user tests repeat the same pattern. So I am moving it into a shared WindowTestSupport with a cached Program type and a RunOnStaThread(body, timeout) helper. The recorder keeps only its timer logic and the Main call.

I pass the 60-second timeout on purpose, because without a timeout the helper joins without limit, and a start that hangs should fail, not block the run. The helper has to keep both checks the old code made: an exception in the body fails the test, and a body still running after the timeout fails it too. The "The start did not end." text probably changes to the helper's own message, so any test asserting on that wording needs a look. The windows list is still filled from the STA thread and read after the join, as before. The existing window tests should still pass unchanged.